The pivot data source dialog and the other Hcl dialogs still reference the `Talretec` control, dialog and parameter-set namespaces and types, such as `TalretecParameterSet`. The project now uses the `Hnc` names for those libraries. These files need to refer to the `Hnc` namespaces and types so they build against the current libraries and stay consistent with each other.

Right now `PivotDataSourceDlg` imports `Talretec.Controls`, its `Native`, `Views` and `Widgets` sub-namespaces, and `Talretec.Office.Dlg`. It also aliases `Image` to `Talretec.Controls.Image` and `TalretecEnumSet` to `HclAppModule.Item`. Its constructor takes a fully qualified `TalretecParameterSetModule.TalretecParameterSet`. The constructor's other parameters, `Engine` and `HclAppModule.HclMarker`, keep their names. So the mismatch is limited to the control-library and parameter-set names.

I'll keep this a pure rename with no behaviour change. Each `Talretec` namespace becomes its `Hnc` counterpart. The `Image` alias points at `Hnc.Controls.Image`, and the enum alias is renamed to `HncEnumSet`. The constructor parameter becomes `HncParameterSetModule.HncParameterSet`. I should check whether the `TalretecEnumSet` alias is used further down the file, because those uses would need renaming too. The same rename has to happen in the sibling dialogs, including `TalretecParameterArray` usages. Some files also use `Aldadex` names and `ITalretec*` interfaces, which move to `Hcl` and the plain `ISelectable`/`ICheckable`. A clean build is the main check, plus opening the pivot dialog once.